Clicking the split ("تجزيئ") button on a voucher line that has a line total but an empty, non-numeric or zero quantity crashes the form. The unit price shown in the split dialog is the line total plus the expense debit total, divided by the quantity, so a missing or zero quantity throws instead of warning. The existing "incomplete line data" message should appear in these cases too, and the split dialog should stay closed, just as it does today when the line total is empty.

In btnPrdPross_Click the only guard checks whether cell 8 of DGV_voucher.CurrentRow, the line total, is empty. If it is, frmOK shows the red "بيانات المادة في السطر المشار اليه غير مكتملة" message. Otherwise the code opens the split form and sets txtPrice to (cell 8 + txtDebitTotal1) / cell 4, using Convert.ToDecimal on cell 4's formatted value. An empty or non-numeric quantity makes Convert.ToDecimal throw. A quantity of zero makes the division throw, which the existing comment already admits.

I'm extending the same guard rather than wrapping the division in a try/catch or putting a fallback price in the dialog. A line with no usable quantity is an incomplete line, and the user should get the message that already exists for incomplete lines. I'll use decimal.TryParse on cell 4's FormattedValue and treat a failed parse or a zero result as incomplete. The check short-circuits, so a line whose total is empty is rejected before the quantity is parsed. With the guard in place, the comment's "A zero quantity throws" note becomes wrong, and I'll drop that sentence.

Two things are left as they are. A negative quantity still passes, and txtDebitTotal1 is still parsed with Convert.ToDecimal without a check. TryParse follows the current culture, which probably matches the grid's formatting, but values with thousands separators are worth a look. A test should click the button on lines with an empty quantity, a zero quantity and a non-numeric quantity, and see the warning with no exception. A valid line such as total 600, debit 150, quantity 25 should still open the dialog with price 30.